In the message view, the "Purged from … This copy was kept by vellenor." notice and the "N messages in this conversation" banner each set their own 12-point caption size. They should use the app's shared caption size, so caption text stays consistent and can be adjusted in one place.

Two caption-style texts in MessageView call Ui.Font(12) inline. One is the purged notice in Ui.Caution and the other is the conversation count banner in Ui.Secondary. Both are small secondary captions, but each carries its own literal size. If the caption size changes, these two can drift from the rest of the UI. I'm switching both to Ui.CaptionSize, which the change assumes already exists in Ui, since no other file changes along with it. I still need to confirm that it exists and what value it holds. Nothing else about the blocks changes: the wrapping and margin on the notice and the docking of the banner stay as they are.

If Ui.CaptionSize resolves to the same value as Ui.Font(12), nothing looks different. Otherwise the text shrinks or grows slightly. A wrapped notice could then reflow, which is fine. I should also grep this file for any other Ui.Font(12) uses that are really captions and keep them consistent. A quick visual check of both texts is probably enough; a test would only pin down that they use the shared size.